The application's remote programming interface cannot yet offer the run and limit-set controls that a client needs. A client should be able to list and pick how a run repeats. The choices are "Once", "N Times", "Manual Stop" and "Fail", and their spelling must match what the run manager offers. The internal settings also need a way to turn off user-defined limit sets. The remote host must be able to call several more kinds of application members across threads. Without this, remote clients cannot drive or restrict a run the way local users can.

This file holds shared framework plumbing. `AteDelegate` declares one named delegate per call signature, probably so that work can be marshalled onto the UI thread through `Invoke`. `AteConstants` holds shared strings. `InternalSettingsMgr` exposes internal flags such as `NoScope`, `PrintAllConfigInfo` and `InhibitScreenCapture`; each is backed by a private field and has an internal setter. The new remote interface calls members that return a double from a string, an int from nothing, object arrays from one or two strings, and a string array from nothing. It also calls members that take an int and a string, or a PropertyInfo with two objects. None of these signatures has a delegate yet, so the host has nothing to hand to `Invoke` for them.

I'm adding the missing delegates under the existing naming scheme, with the return type first and then the parameters, such as `DoubleString`, `IntVoid`, `ObjectArray2Strings` and `VoidPropertyInfoObjectObject`. Generic Func/Action would also work, but the file already uses named delegates everywhere, and mixing the two styles would make call sites inconsistent.

The run repetition names go into `AteConstants` as readonly statics next to the other user-facing strings. The remote interface exposes `AvailableRunUntilConditions` and `RunRepetition` as plain strings. The text a client sends and the text the run manager shows must therefore come from one place, or they will drift apart. The exact spellings matter, including the spaces in "N Times" and "Manual Stop". I still need to check whether the comparison on the setter side ignores case.

For limit sets, I'm adding a `DisableUserDefinedLimits` flag that follows the same pattern as the other flags. Its backing bool defaults to false, so current behaviour stays unchanged unless something sets it. I still need to look at where the settings file is read, so that a line naming this flag is recognised and not reported as a non-existent property. I also need to check where limit sets are offered, so they honour the flag.

Tests should check four things. `AvailableRunUntilConditions` should return exactly these four strings. Setting `RunRepetition` to each of them should round-trip. Leaving the flag unset should keep user-defined limit sets available. Setting it through the settings file should remove them.